In the project expense request handler, the local variable holding the estimated USD sum is misspelled as "estimadeSum". It makes the budget-overrun check harder to read and search. The name should be spelled correctly, and the behaviour of the check should not change.

The handler sums RealSupplierPaymentUsd over the expenses of type Real for the same ExpenseId. It sums EstimatedSupplierPaymentUsd over those of type Estimated and stores that second sum in a local called estimadeSum. It then sets estimatedExceeded when realSum plus data.RealSupplierPaymentUsd is strictly greater than that estimate. The comment just above explains this comparison in terms of an "estimated" total, so the misspelled name stands out and makes the comparison harder to scan. Grepping for "estimated" also misses it.

The fix is a plain rename to estimatedSum in the declaration and in its one use in the comparison. The strict greater-than, the filters and the summed fields stay as they are. The variable is local, so nothing outside this method depends on its name. Other files in the same change probably need their own look for the same misspelling. No new test is required, because behaviour is unchanged. An existing test, if there is one, should still show that 300 prior real spend plus 250 against a 500 estimate flags true.